Analytic accounting features are enabled by many different module flags spread across the code, so one installation can turn them on in some screens and off in others. This document's analytic warnings should follow the same single analytics module as every other analytic feature.

Right now this document logic checks ModuliGestionali.MOVIMENTO_ANALITICO in two places. The first is the warning block about header-only or row-only splitting combined with a non-automatic causal on documents that generate a job movement. The second is the cost-centre check, which also needs a non-blank Entity.CodCausaleCommessa. Other files gate the same analytic behaviour behind different values, such as CostiRicavi, GestioneAnalitica, ContabilitaAnalitica and MovimentazioneAnalitica, so whether these checks run depends on a flag that is unrelated to the rest of the analytics features. Renaming the flag only here would not help. Every analytic gate needs to point at the one shared ModuliGestionali.Analitica value, and the other files are moving to it as well.

The CodCausaleCommessa condition stays as it is. Only the module test changes. I still need to check whether MOVIMENTO_ANALITICO is referenced anywhere else, and whether it can be dropped from the enum. Tests should confirm two things: with Analitica enabled, both warnings fire under their existing conditions, and with it disabled, neither warning fires.